The lighting-command datatype and its lighting-operation enumeration carry garbled names, BACwellaNiaingCommand, BACwellaNiaingOperation and BACwellaNiaingOperationEnum, and so does the field that holds the operation. Nobody searching the library for the BACnet lighting types will find them, and the names clash with every other BACnet-prefixed datatype. These public types need readable names that follow the library's BACnet naming convention: BACnetLightingCommand, BACnetLightingOperation and BACnetLightingOperationEnum. The rename must not change behaviour. Parsing, encoding, cloning and ToString output must stay exactly as they are.

The command class reads its parts from a BuildBuffer. The operation comes from context tag 0. Target level, ramp rate and step increment come from tags 1 to 3 through BACnetDatatypeReal.FactoryContextOptional, and fade time and priority are read after them. EncodeConstructedData writes the operation under context 0 and writes each optional value only when it is non-null. There is also a copy constructor, a Clone built on it, and a ToString that formats all six fields inside braces. None of that logic is wrong. The problem is only that the class, its operation field and the enumerated operation type have unclear, unsearchable names that break the BACnet prefix every sibling datatype uses.

I'm doing a straight rename: BACwellaNiaingCommand becomes BACnetLightingCommand, BACwellaNiaingOperation becomes BACnetLightingOperation, its nested enum becomes BACnetLightingOperationEnum, and the field becomes bacnetLightingOperation. I considered keeping the old names as obsolete aliases or subclasses to soften the break. However, the cross-file references I know of are the property wrapper's constructor and the `is` check that treats the command as a primitive-like value. Both are internal and I can update them in the same change, so aliases would only keep the noise alive. Since the class and its field are public, anything outside the library that refers to them probably needs a look.

Every reference has to move together or the build fails. Inside the command class that means the field declaration, both constructors, the encoder, ToString and Clone. Elsewhere it means the enumerated class declaration, its nested enum and its (BuildBuffer, uint) constructor, plus BACnetPropertyLightingCommand, which constructs the command, and the type test that returns true for it. The `is` check matters most. If a stale name survived there through some other matching type, lighting commands would quietly get classified differently. The enum members stay in the same declaration order, so none is still 0 and stop is still 10, and the wire values don't shift.

A test should round-trip a lighting command through parse and EncodeConstructedData, with and without the optional fields, and confirm the bytes are identical. It should check that Clone returns a BACnetLightingCommand with the same field values, and that ToString output is unchanged. It should also assert that the value-classification check still returns true for this type.